When the firmware update command hits an error (a blacklisted device, a missing firmware file, or a product ID that is not attached in check-only mode), it reports the error and then keeps going. A failed firmware download is silently ignored. Each failure should stop the command, and a failed download should end with exit code 120, so scripts can trust the result.

Today each guard in the firmware update handler tracks a CommandFailedEvent, writes the error and calls outputWriter.Flush(100), but nothing returns afterward. If Flush hands control back, which the later steps suggest, the handler falls into the next check. It can then report several errors for one run, run PreCheckFirmware against a PID it just said is not attached, or start an update with a file that does not exist. The cure is a plain return after each Flush in the first guard and in the blacklist, file-exists and check-only branches. I'm not folding the guards into a shared helper or throwing an exception. The early return keeps each branch's message and exit code exactly as they are.

The download step calls firmwareDownloader.DownloadFirmware(pid, version, null) and ignores the outcome. A file that is not found or fails its checksum therefore looks like success. I'll branch on its result. On failure I track a CommandFailedEvent named "firmware download" and flush with 120. The downloader's contract still needs a look to confirm it returns a bool that is false in both of those cases. Main also flushes with the handler's exit code at the end, so I need to check that a second Flush doesn't override 100 or 120. Tests should cover three cases: a missing file yields exactly one error and exit code 100 with no update attempted; an unattached PID in check-only mode skips the pre-check; and a checksum failure ends with 120 and emits the failure event.